The abstract base class in namespace W3 for node contexts that keep a list of edges has an opaque name, i7Z0. Several node-context subclasses and the grouping code refer to it by that name, which makes the layering code hard to read and maintain. It should get a descriptive name, and every reference should follow, with no change in behaviour.

The class i7Z0 derives from HierarchicalLayoutNodeContext and holds a YList<Edge> field, U7ZB. GroupBorderNodeContext, RegularNodeContext, RecursiveEdgeBendNodeContext and SameLayerCenterNodeContext all derive from it. In this file, the grouping code casts a node context to i7Z0 in two places. One casts in order to call R7ZZ on an edge cell. The other reads GroupNode from the result of the cast. Since the type's role is to carry an edge list, I'm renaming it EdgeListNodeContext. That is a pure rename: no members, casts or control flow change.

The rename has to reach every place the name appears. That means the class declaration and its constructor, the four subclasses, and the return type of the static factory b7Z6. It also means ItemFactory.RegisterSameLayerEdge, which uses an "as" cast, and the call that creates the proxy context. Here it is the two casts. I'll leave the member names such as M7ZI, R7ZZ and b7Z6 alone, so the change stays a single type rename. A successful build, plus the existing hierarchical layout tests giving the same results, is enough to confirm it.